Some names in the 2D viewer class tell a reader nothing about what they hold. The scratch field that holds the result of FindTopmostLayerIdUnderPoint is called m_topmostPrivate. The explicit IViewer2D.geoToViewerPos implementation calls its two boolean parameters firstFlag and secondFlag, which does not say what each one controls. Please give these names that describe their purpose so the hit-testing code and the interface forwarder read clearly. This is part of a wider naming cleanup. Behaviour must not change: layer picking and the geo-to-viewer conversion should work exactly as they do now.

FindTopmostLayerIdUnderPoint resets a member field to uint.MaxValue and calls findLayersUnderPoint with findTopmostCallback. It then returns that field. The callback skips disabled layers. It takes the first layer id it sees. After that, when ImageStageManager is non-null, it replaces the stored id whenever the current layer's z-order from LayerManager.GetZOrderOfLayer is greater. The field is named m_topmostPrivate, but its doc comment already calls it the topmost layer id. "Private" only restates the access level. Renaming it to m_topmostLayerId makes the name match the comment. I will rename every use in the reset, the callback's compare and assign, and the return, and leave the logic as it is.

geoToViewerPos is an explicit interface forwarder to base.geoToViewerPos. Its parameters are called firstFlag and secondFlag. Judging by their position after a geo point, they probably choose whether the x and y coordinates are floored when converted to integer viewer positions. I'll name them xfloor and yfloor. I should check the base method's parameter names and the IViewer2D declaration so the names agree, or at least don't contradict each other. C# does not require implementation parameter names to match the interface. But a caller using named arguments through the interface sees the interface's names, so those may need the same rename. If named arguments exist anywhere, callers would need updating too. A project-wide search for firstFlag and m_topmostPrivate should confirm nothing else refers to them.

I'm not restructuring anything, for example by making the scratch field a local passed through the callback. That would change the callback's signature and go beyond a naming pass. The field's meaning holds only during and just after the call, as its comment says. Existing tests on layer picking should keep passing: no enabled layer gives uint.MaxValue, overlapping layers give the higher z-order, and disabled layers are ignored. A geoToViewerPos check should also pass unchanged.